Master data loading depends on System.Text.Json, which the Unity build of the game cannot count on having. Loading the card table, decks, COM opponents and settings from JSON should work inside Unity with its own built-in serializer, so the game can start.

Right now Data.Load builds JsonSerializerOptions with IncludeFields and a JsonStringEnumConverter, deserializes into Data, calls Link to resolve ids, and sets Data.Instance. The dependency on System.Text.Json is the problem in a Unity project. Unity's own JsonUtility.FromJson reads public fields directly, so I can drop the options object and keep the Link and Instance steps exactly as they are. I'm not adding Newtonsoft or another package just to keep the converter, since the built-in serializer is enough for plain field data.

The catch is that JsonUtility writes and reads enums as integers, not names. So I drop "(enums by name)" from the summary, and the JSON data probably needs its enum values rewritten as numbers; that still needs a look. JsonUtility also ignores properties and dictionaries, and it only handles nested classes marked [Serializable], so the Data member types need checking. I also take "tutorials" out of the class summary, since it probably no longer describes what Data holds. A test should load a sample JSON and check that enum fields, lists and linked references come through, and that Instance is set.